In the trampoline's collision handler, the local named `velocity` actually holds a scalar magnitude, not a velocity. That misleads readers, especially beside `rigidbody.velocity`. Rename it to say what it holds, so the bounce math reads clearly. The bounce must behave exactly as it does now.

In `OnCollisionEnter`, the code reads `other.gameObject.transform.rigidbody.velocity.magnitude` into a float called `velocity`. It clamps that float to a floor of 100 and multiplies it by `power` and the body's mass to build `forceF`. The value is a speed, and giving it the same name as the vector property it came from is confusing. I'm renaming it to `speed` at its declaration, in the clamp, and in the `forceF` expression. The comparison against 100, the 100000 base, and the later `forceF*15` stay exactly as they are.

I'm not extracting the repeated `other.gameObject.transform.rigidbody` chain into a local or touching the deltaTime comment here. This pass is purely about naming and should not change behavior. A test, if any, should pin down that a slow body still gets the floored force and a fast body gets a force of 100000 plus `power` times its speed and mass, scaled by 15, unchanged from today.